In the airfield site distance code, some local variable names are opaque. In the inline box-distance for the clearway they are `oo` and `roof`, and for the admin approach they are `hbhw` and `hbw`. They do not say what they hold, so the geometry is hard to follow and check against the comments. Rename them so that each name states its meaning, and leave the behaviour exactly as it is.

The clearway distance is BoxSdf written inline. `approach` is the overshoot on x past 12 m and `far` is the overshoot on z past HalfLength + 96. Each is clamped at zero into `oo` and `roof`, and those two are combined with a Euclidean length. The names are really the outside components on x and z, so `ox` and `oz` say that directly and match the lx/lz convention. In the admin approach, `hbhw` holds HalfWidth, the runway edge where the approach starts, and `hbw` holds 31, the hardstand's inner edge where it ends. The comment already talks about the approach running from the runway edge out to 31 m, so `fromX` and `toX` line the code up with that text. I am renaming rather than calling BoxSdf for the clearway, because the comment only notes that the inline form is BoxSdf, and swapping it for a call is a separate decision from naming.

This is purely a rename. Every use has to change consistently: the sqrt term, the centre `wx`, and the half-width `whx`. The arithmetic stays the same, including the +2f overlap and the 0.5f factors, so the result with HalfWidth 15 is still 13..33 m. These are locals only, so nothing outside the method is affected. The existing distance tests should pass unchanged. A regression check could sample points near the clearway corners and the approach seam and compare them with the current values.